Weapon advantages of the king-repair types (flat and percentage) and the SP-skill effect-time types (flat and percentage) seem to have no effect in battle. Their values are collected into storage that the repair timers and the per-team SP-skill durations probably do not read. Equipped weapons should heal the king and lengthen their team's SP-skill effect as their advantage text says.

Right now the weapon-advantage switch sends KING_REPAIR and KING_REPAIR_MUL into weaponKingRepairList through AddKingRepairList at the shared kingRepairInterval. The two SPSKILL_EFFECT_TIME cases add to spSkillParameters[teamIndex].effectTimeAdd or multiply spSkillParameters[teamIndex].effectTimeRate. Offense skills now feed their repair entries into KingRepairDataA, and I take the A..D naming to mean one repair list per source. So the weapon path should write to its own slot, KingRepairDataD. The SP-skill bonuses should go into the per-team m_SPSkillEffectTimesD entry, using its seconds and timeRange fields. I still need to confirm that the repair and SP-duration code reads exactly these members. I only redirect the targets and keep the math as it is: value * 0.01f for both percentage cases, and 1f + value * 0.01f as the time multiplier. Keeping the merge by interval in AddKingRepairList means many weapons still produce one timer.

There are edge cases to check. timeRange is multiplied, so each team's entry must start at 1 and not 0, and seconds must start at 0. teamIndex must be a valid index into m_SPSkillEffectTimesD. I also need to check that nothing still reads weaponKingRepairList or the old spSkillParameters fields. A test should equip weapons with each advantage type and assert the king heals at kingRepairInterval. It should also check that the right team's SP effect time grows by the flat seconds and the stacked rate, while other teams stay unchanged.